When a column editor is reloaded with a different set of columns, it keeps reporting validation errors from columns that are gone, so the user sees errors they cannot fix. A reloaded editor should report only on its own current columns. This file also needs to build again after the shared types moved and were renamed.

Today the reload path sets SelectedColumn to null and clears _columns. It leaves ColumnStateMap alone, so the validation results of the old columns stay in the map, and the editor's overall error still reflects them. I could try to remove entries one by one as each column leaves. But a reload replaces the whole list, so the simplest correct fix is to clear ColumnStateMap next to _columns and then call RefreshValidationError. That way the summary is recomputed at once. This matters when the new list is null: the early return stops anything else from running, and without the refresh the old error would stay visible. A test should load columns with a failing result, reload with a clean set or with null, and check that no error remains.

The same file also has to follow the shared-type reshuffle. It now imports NormeRex.Common and drops the NormeRex.PlugIns.Transforms import. I still need to check that TransformContentEnumerator resolves from another namespace afterwards. The matrix check now uses MatrixFieldType.Numeric in place of the old Number member.